The software version setting in the eARC Rx view cannot actually be changed: a value typed in is thrown away and the old one stays. Separately, a finished or aborted test-run worker is sometimes not recognised, so a new run cannot start. Both should work.

The SW_VERSION property setter never writes to _Settings. It only refreshes the summary through eARCRxModule.SettingInfo and SetIsGenerateReport. Any binding that pushes a new version in is therefore silently dropped, and the summary keeps showing the old value. The fix is to assign the value to _Settings.SW_VERSION before refreshing. The two refresh calls stay as they are, so the summary and the report flag now reflect the new value. The comment that calls the property read-only in effect goes too.

For the worker thread, ThreadState is a flags enum. A thread that has stopped can also carry other bits, such as Background, which this code sets. An equality check against Stopped or Aborted can then fail, and no new worker is created. Masking with Stopped | Aborted and testing for a nonzero result handles combined states. A test should set SW_VERSION and read it back, and should start a run twice on a background thread.